The systems-comparison factory cannot tell the manual-shift and audit-data variants of its shift summary services apart, because they are only known by a shared base interface. It should build the right variant for each input source.

This factory already imports the Inputs namespaces (Shifts, Sites, Utilities and others) and Units. It does not import the Systems namespace or Systems.Shifts, where the shift summary services live. Alongside this I am giving each shift summary variant its own marker interface deriving from IShiftSummaryService: one for manually entered shifts, with one line per shift and compressor, and one for audit data, with totals per shift over every simulated point. The factory probably needs to name those types, and maybe other Systems types, so it needs both namespaces in scope. Fully qualifying every reference would also work, but the file already relies on usings for its other dependencies, so I follow that.

The same pass removes using directives that other files no longer need. I also still need to check that nothing clashes with names already imported from the Inputs namespaces. A test should check that the factory hands out the manual variant for manual shift input and the audit-data variant for audit input.